Running several LetterParser instances in parallel can crash with a duplicate-key exception while filling the shared phonetic cache, because each parser guards it with its own lock. Parsing Chinese text concurrently with separate parsers should be reliable. The cache should stay consistent.

Each LetterParser builds its own lock object in the constructor, and m_object is an instance field. The cache it guards is LetterCacher.Instance.Phonetics, which sits on a singleton and so is shared by every parser. Inside the lock the code checks ContainsKey and then adds the character. Two parsers on different threads each take their own lock, so both can pass the ContainsKey check for the same character, and the second Dictionary.Add throws on the duplicate key. The code comment even says the lock belongs to the parser instance, which is exactly the mismatch.

The lock's scope has to match the resource's scope. I'm making m_object a static readonly field, initialised once where it is declared, and emptying the constructor. I'll update the comment to say the lock is shared by all parser instances. Another option is to lock on the dictionary itself or to change LetterCacher. But other code that touches Phonetics probably doesn't lock the same way and would need a look, so I'm keeping this change small. Reads of the cache elsewhere in the file still need a look too.

A test should run many parser instances in parallel over text full of the same Chinese characters. It should assert that no exception is thrown and that each character has one cache entry.